In CheckBusinessRules, the local variable that holds the server clock reading is named dateTime. That name echoes its type, not its meaning, so it reads poorly beside the Date column it fills. It should be renamed so readers can tell the value comes from the server, with no change in behavior.

CheckBusinessRules reads the server clock once through Functions.GetDateTimeServer(GARRERIAMain) and keeps it in a local called dateTime. Later, when a row is new, it writes that value into dataRow["Date"] before the lookup that reads Date. The name dateTime only repeats the type. Beside a column called Date and the comment saying new rows are resolved against the server date, it hides the one fact that matters, which is where the value came from. I'm renaming it to serverTime. I'm not adding a comment or pulling the read into a helper, because the existing comments already explain that it is read once and why it is written before the lookup.

This is purely a rename of a method-local variable. Only the declaration and the single assignment to dataRow["Date"] need updating. I still need to search the rest of the method for other uses of dateTime so nothing is left referring to the old name. Behavior stays the same, so any existing test that checks new rows get the server date, the same value for every row in one save, should still pass.